Graph text is measured and drawn straight through the raw Graphics string calls, in legends, axis labels, graduation marks, text boxes and titles. The size that is measured and the text that is drawn can disagree across output targets such as screen, printer and snapshot, so legend boxes and label spacing may not fit their text. All graph text should be measured and drawn one consistent way, everywhere.

In the legend, GetMaxTextLengths measures each entry's LegendText with MeasureString to size the columns. Row height comes from measuring "Abc" once, both when computing the size and again at draw time. Each entry's text is then drawn with DrawString at entryPos, followed by SetClip to restore the legend clip. The layout is only correct if measuring and drawing agree for the current Graphics. The same raw pattern is used for axis labels, graduation text, text boxes and titles. It is probably fragile when the Graphics page unit or scale differs between screen, printer and snapshot contexts. Fixing each call site separately would scatter the same compensation everywhere.

Instead I route everything through one shared text helper in Solrilor.Utils. The extension form keeps most call sites down to a rename, so MeasureString becomes MeasureText and DrawString becomes DrawText with the same arguments. Where Solrilor.Utils is not in scope, as in the scale graduation code, I call the static form directly. This file needs Solrilor.Utils in scope for the extensions to resolve. The clip reset after drawing stays as it is. Every measurement that feeds layout must use the helper, including the "Abc" line height, or row height and drawn text will drift apart. A test should check that the computed legend size contains the drawn entries, both for a printer context and a screen context. It should also check that measured and drawn extents agree when the page unit is not the default.